The settings client still carries a single global cache-state field alongside the per-platform state tracking. It is written whenever any platform's state changes but never read, and the constructor has leftover initialization noise, including a null-coalescing assignment on overrides. This leftover state is misleading about how cache refresh decisions are made. Please clean it up so that per-platform tracking is the only source of cache state, with no change in behavior.

Right now the client keeps `lastCacheStates`, a concurrent dictionary keyed by platform id, and also a lone `lastCacheState` field. In `IsCacheRefreshRequired`, when the previous state differs from the current one, it writes both the dictionary entry and the single field, then returns true. The refresh decision appears to come from the per-platform `previousCacheState`, so the single field should be write-only. I still need to confirm that nothing else in the file reads it before I delete it. With several platforms it would also hold whichever platform updated last, which means nothing useful. The constructor sets it to null explicitly, which is redundant. Its comment about the first non-null state forcing a load is already true of the dictionary, since a missing entry reads as null. The constructor also runs `overrides ??= new();`. That is probably dead or redundant if the field already has an initializer. I'll check that before removing it so a null reference can't slip in.

So I'll drop the field, its write, its constructor assignment, and the overrides fallback. I'll also update the comment in `LoadSettings` to name `lastCacheStates`. Existing tests should pin down that the first non-null state forces a load for each platform, and that platforms refresh independently of one another.